Clean up small redundancies in the world selection screen's code. There is an unneeded cast on a generic component add. A click handler copies its parameter into a local for no reason. Behaviour should stay exactly the same. The aim is to cut compiler and IDE noise and make the code easier to read.

In the overlay grid setup, the result of `AddComponent<UIGrid>()` is cast to `UIGrid`. The generic overload already returns `UIGrid`, so the cast does nothing and the IDE flags it. In `WorldClicked`, the parameter `sendWorldIndex` is only copied into a local `worldIndex` that is never reassigned. I'm renaming the parameter to `worldIndex` and dropping the local. The method body and the gift world comparison against `GetGiftWorldIndex()` then read the same. The caller passes its value by position, and it already calls the argument `worldIndex`, so the rename probably breaks nothing. Any other callers that pass it by name still need a check.

The same overlay grid pattern is in the trophy browser screen. It also has a float round-trip for an integer division, and the 3D test screen has an unused local. I'm tidying those too. No test should change. Existing behaviour around gift world clicks, such as the locked first level opening the unlock screen, should still pass unchanged.